Several spots in the NPC code use terse local names, like `beh` for a script behaviour, `s` for settings and `e` for a chat entry. These make the code harder to read and search. I'd like clearer names that say what each value is, with no change in behaviour.

In NPCFactory, both Create and CreateScriptBehaviour hold the behaviour that factory.Create puts out in a local called `beh`. In Create it is then handed to ScriptedEntitySettings as its `script` field. The NPC constructor reads that field back into its own `script`. So the same object is called a script everywhere except in these locals. I'll rename `beh` to `script` so the name matches the field it fills. Inside the object initializer, `script = script` resolves the left side to the ScriptedEntitySettings member and the right side to the local, so it still compiles with the same meaning. In the same pass I'll rename `s` to `entitySettings` in the NPC constructor and `e` to `entryData` in NPCChatData's entry loop.

This is naming only. Create still ignores the return value of factory.Create, and its comment about that stays true. CreateScriptBehaviour still returns null on failure. No new test is needed. The existing NPC spawn and chat-loading behaviour should come out the same.